Symbol-change alerts are tied to a leftover set of alert-type and sub-kind values that overlap with the values the rest of the terminal uses. Alerts for trading mode, trading schedule, swap, trading limits and commission changes are probably created and described under one symbol-change type, while the component that watches symbol and session updates looks for a different, legacy one, so those alerts may never fire. The leftover enum members are being dropped. After that, an enabled symbol-change alert of each kind should fire when its matching change arrives, and the code should still build.

The component that reacts to symbol and session updates checks for symbol-change alerts through AlertType.SymbolChangedAlert combined with AlertSymbolsChange values ending in "Changed": TradingModeChanged, TradingScheduleChanged, SwapChanged, TradingLimitsChanged and TradingComissionChanged. The same pair appears in many places. It drives the early return when no relevant alert is enabled. It gates each comparison block inside the per-symbol loop. It forms the predicates passed to RunAlertsByPredicate for every collected change. And in the session-update path, it gates and fires the schedule alert that covers status-group hours changing.

The enum cleanup removes legacy duplicates across the alert enums, as with AccountStateCondition and AlertAccountChange. The description builder already switches on AlertType.SymbolsChange, so that is probably the type alerts are stored under. Once the old members are gone, every reference here breaks the build. Even before that, the mismatch probably means that alerts users create never match this component's predicates. I want this file to use the same names as the rest of the code: AlertType.SymbolsChange together with TradingMode, TradingSchedule, Swap, TradingLimit and TradingCommission.

I could fold the repeated lambda into one helper that takes the sub-kind, and that would cut a lot of duplication. I'm keeping the work to a straight rename instead, so that behaviour is easy to check against what exists now. The detection logic stays exactly as it is: each predicate is still Enable, then the type, then the sub-kind. What each kind compares also stays the same. Trading mode, the status group, the swap fields, the volume limits and the commission fields are all untouched. The single timestamp taken before the run loops stays, and so does reading the time only when the session path actually fires. Mixing a structural refactor into an enum migration would make regressions harder to spot.

The edge case I most need to check is saved alerts. If alerts are serialized by numeric enum value, removing members ahead of the ones kept could shift the numbers. An old saved alert could then come back as a different kind, or as nothing at all. If they are saved by name, alerts stored under the old names may fail to load. I still need to look at how alerts are persisted, and whether a migration or explicit values are needed. Another point to keep in mind is that the early return and the per-kind gates must name exactly the same five sub-kinds. Otherwise a kind could pass the gate but be skipped early, or the other way round.

Other places need the same rename. The alert description text builder needs it. The switch that builds triggered-alert info for quotes, time and account-state conditions needs it too, because it maps MarginLevelOverrun, MarginLevelUnderrun, MarginCall, StopOut and Margin to their handlers. Any UI, localization keys or converters that still use the dropped members also need updating. The compiler will catch most of these, but string-based lookups will not be caught.

Tests should cover several cases. An enabled alert of type SymbolsChange with sub-kind TradingMode should fire once when a symbol's trading mode changes, covering every changed symbol. A disabled alert, or one with another sub-kind, should not fire. When no relevant alert is enabled, the handler should return without doing any work. A status-group change and a session-hours update should each fire the TradingSchedule alert. Swap, limit and commission changes should each produce one run per changed property.